In the loop that checks the base archives listed in DATA.INI after updates install, the loop variable is called `archive`. It actually holds a raw INI line, which makes the parsing hard to follow. Rename it so the code says what it holds. Behaviour must not change.

After `Updates.Install` runs, the loop reads every line of DATA.INI from `root`. It skips any trimmed line that does not match a leading number followed by `=`. From each remaining line it takes the text after the first `=` as `baseName`. If that file is missing under `root`, it throws an IOException saying a full client is needed. The loop variable is named `archive`, but it holds the whole `N = file` line, and the archive name only exists once `baseName` is extracted. Code like `archive.Substring(archive.IndexOf('=') + 1)` reads as if an archive were being sliced.

I will rename the variable to `line` in the foreach, the regex check and the substring. I am not restructuring the parsing, because only the name is wrong here. The logic stays as it is, including using the untrimmed line for `IndexOf`. No other code changes. Existing tests covering the missing-archive exception should still pass unchanged.